The Google Cloud Storage connector admin still assumes it ships in its own client assembly. Its XAML path and both icon URIs point at the old component, and its display name comes from a Google-specific string lookup. The plugin client code is being folded into one consolidated client assembly, and the other connector and channel admins (Facebook, Amazon SQS) are moving with it. Once that happens, this designer's XAML and logo will not resolve and the title will not load. It needs to point at the consolidated assembly and take its localized name from the shared globalization strings, like its peers.

Right now GoogleCloudStorageConnectorAdmin's ResonancePlugin attribute sets XAMLFileName and Icon under "/PelneRex.Google.Client;component/GoogleCloudStorage/...". The Icon property override returns the same Google.Client pack URI. DisplayName returns SharedGoogle.GoogleCloudStorage, which probably comes through the PelneRex.Plugins.Globalization.Shared using or the ClientFramework.StringLookup namespace. After consolidation the resources live in PelneRex.Client, so every pack URI that names PelneRex.Google.Client breaks. The WPF loader won't find the XAML or the logo. This fails at runtime, not at compile time, so the compiler won't flag any of it.

The fix follows what the sibling admins do. The Facebook and AWS queue admins already move to "/PelneRex.Client;component/..." and pull their display names from PelneRex.Plugins.Globalization.Shared. I'll switch to a using of PelneRex.Plugins.Globalization and have DisplayName return PelneRex.Plugins.Globalization.Shared.GoogleCloudStorage. I'll write it fully qualified, as AWSQueueConnectorAdmin does, so it can't be confused with anything in the Google namespaces. The StringLookup using then becomes unnecessary and goes. The folder segment "GoogleCloudStorage/images/Google-Cloud-Storage-Logo.png" stays the same. That assumes the consolidated project keeps the same relative layout and still marks the XAML and PNG as Resource. That needs checking in the project file, since a missing build action would still break loading. The TitleKey is already a globalization key and stays as is.

Both places the icon URI appears, the attribute and the Icon override, must change together, or the tile and the dialog will disagree. A test should load the plugin metadata and assert that the XAML and icon URIs resolve as resources in PelneRex.Client. It should also check that DisplayName returns a non-empty localized string.